ResolveInFolder builds its folder root by trimming only backslashes and appending a hard-coded backslash. A base directory ending in a forward slash, or a platform whose separator is not a backslash, gives a malformed root that breaks the prefix check. The root should end in exactly one platform separator either way.

Right now ResolveInFolder calls Path.GetFullPath(baseDir), trims trailing '\\' characters and appends "\\". The trailing separator exists so that "C:\a\" and "C:\a" compare the same and a sibling such as "C:\ab" fails the prefix test. If the full path ends in '/', the trim leaves the slash in place and the root ends with "/\". The root is then combined with the name and compared as a prefix, so that mixed ending probably makes the check misbehave. On a system whose separator is '/', the appended backslash is simply wrong. I will trim both '\\' and '/' and append Path.DirectorySeparatorChar, so the root always ends in one native separator. I will also change the comment from "backslash" to "separator".

The same helper also lives in another class, with the same hard-coded trim and append, so I will change both together to keep them matching. Tests should check that a base directory with a trailing slash, a trailing backslash and no trailing separator all give the same root. They should also check that a sibling such as "ab" next to "a" is still rejected, that a name like "..\x" is still rejected, and that a null name still resolves to the root.